The custom message box that shows the caller's own icon offers three button layouts (OK alone, OK and Cancel, Yes and No) and builds its buttons in a generic loop. Only the OK/Cancel prompt is probably needed, so the unused layouts are extra surface to keep working and to test. The box should offer just OK and Cancel, behave exactly as today for that case, and describe itself that way.

Today `CustomMessageBox.Show` chooses an array of `DialogResult` values from `eDialogButtons`. It then creates one button per value, labelled with the value's `ToString()`, and places them right-aligned from `form.ClientSize.Width - 90 * (results.Length - i)` at y 132. The first button becomes `AcceptButton` and the last becomes `CancelButton`. For OKCancel that means an "OK" button that accepts and a "Cancel" button that cancels.

I plan to cut the enum down to `OKCancel` and build the two buttons directly. Each keeps the 80 by 26 size and y 132, and I'll place them at fixed x positions 240 and 330. The OK button stays the accept button and Cancel stays the cancel button, and the returned `DialogResult` is unchanged. I'm keeping the `buttons` parameter and the enum instead of removing them, so existing call sites still compile. The cost is that the parameter no longer affects anything. The fixed x values only match the old layout if the form's client width gives the same numbers. The label runs from 72 across 336, so 240 and 330 fit a width around 420, but I still need to check the width set earlier in the method.

Before narrowing the enum I need to search every caller for `eDialogButtons.OK` or `eDialogButtons.YesNo`. Any such use stops compiling, and a caller that checks for `DialogResult.Yes` would quietly never match. A test, if there is one, should confirm that Enter returns OK, Escape returns Cancel, and both buttons show the expected labels.